When a seat is filled from compare-card data (SetCmpPlayer, or the monopoly path), the seat's own chip display shows stale chips instead of the player's final chips. Only the profile popup is right. The seat should show the incoming finalJetton as soon as the data is applied.

Both setters copy charId, playerid and nickname into _data, then call Refresh() and ShowKeys(false, -1, -1). Only after that do they assign totalJetton and allPacketJetton. Refresh therefore renders whatever totalJetton held before, so the seat's m_ChipsTxt lags one update behind. The profile popup reads _data later, on the head-button click, so it already shows the correct values. That is why the existing test passes.

The fix is to assign every field first and only then call Refresh and ShowKeys, in both methods. The assignments stay the same; only the order changes. I could instead force a second Refresh at the end, but that draws the seat twice and leaves the misleading order in place. Tests should assert m_ChipsTxt on the seat UI right after each setter, for example "6,500" in the horizontal layout and "100" in the vertical one, before any click. The countdown rounding fix in the same batch is a separate concern.